Two things in the car garage behave wrongly. The race does not reliably use the car the garage shows: browsing to a different owned car and pressing Go race can start the race with whichever car was saved earlier. Also, clicking Networking a second time leaves the garage for the main menu. It should close the networking panel and bring back the car view with its header.

Right now the arrow handler in BotonArrow finds the current car's index in `cars` and steps with wrap-around. It stores the result in `selectCarCamera.selectedCar` and refreshes `carsData`. That only changes what the garage displays. The "selectedCar" PlayerPrefs key, which the race probably reads, is never touched there. So the shown car and the raced car drift apart, for example after buying a second car and then arrowing back to the first.

I will write the key whenever the arrow lands on a car whose "<name>Owned" pref is "yes", and save prefs. I won't write it on every step, because unowned cars have no Go race button and must not become the race car. Passing over an unowned car keeps the last owned choice.

The test should buy the MiniCooper. It then steps right onto an unowned car and checks "selectedCar" is still MiniCooper. Then it goes back left twice to the 500 Albarth and races. The Player's `motorMax` should be 8, the value this project's tests already expect for that car.

The networking toggle lives elsewhere. I still need to look at how its second click is handled. The test pins down that the scene stays "selectCar", PanelNetworking closes, PanelCars and PanelHeader are open, and CarName reads "500 Albarth".